The NNG client API getters are full of a pattern where the reply model is read into a local variable that is then returned straight away. Examples are GetControlSetupInfo, GetTargetInfo, GetRangeInfo, GetControlSerialNumber and GetControllerLiquidValveStatus. These throwaway temporaries add noise and trigger the usual "unnecessary local" style warnings, across this file and the other API and service files. The wanted outcome is for each such getter to return the result directly. Behaviour must not change at all: same requests, same serialization, and the same null and exception outcomes for callers.

Each getter here makes a blocking request with ReqClient.SendAndReceive, passing a MethodName and SerializeType.JsonSerialize. It calls GetNngModel on the reply, stores the result in a local such as controlSetupInfo, targetInfo, rangeInfo, status or nngSerialNumber, and returns that local on the next line. The local is never read again. I can return the expression directly and change nothing observable. The temporary only costs a line and a name, and it is the pattern analyzers flag. The same cleanup applies to the neighbouring API files and to the service handlers that build a model and then return it.

What I must keep is the null and exception behaviour. GetControlSerialNumber reads StringValue straight off the model, so a missing model throws there instead of returning null, and the existing comment says so. Returning the member access directly keeps that. The other four return the model as is, so a null model still reaches the caller. I won't add null checks or null-forgiving operators, and I won't reorder calls. In some other files the temporaries carry `!` on expressions. Any `!` already there stays on the returned expression, so neither the compile-time nor the run-time meaning changes. In GetConst850Config the new NngConST850Config() instance that is always overwritten can go too, and its doc comment should then describe the reply simply as possibly null.

Testing should mainly confirm that nothing moved. For each getter, given a stubbed reply, the same MethodName and serialization type should be sent and the same model returned. A null model should still come back as null from the model getters and still throw from GetControlSerialNumber. A build with warnings enabled should show the redundant-local diagnostics gone.